The `show` command in the scripted-input driver prints only the scene name and the active Text components. A script cannot see which buttons can be pressed right now or whether a toggle is on or off. Scripts and their readers need that UI state to check menus and settings screens, so `show` should report it too.

Right now Show prints the active scene's name, then walks Engine.Components<Text>(), keeps the ones where isActiveAndEnabled holds, and prints each as its transform path, a colon, and the text with newlines escaped. Buttons and Toggles never appear. I could add two more loops, one per type, but then all the Texts would come first and the controls would be grouped separately. That loses the ordering among the components, and the order from Engine.Components is probably the hierarchy order. So I'll iterate MonoBehaviours once, apply the same isActiveAndEnabled filter, and branch on type. A Text keeps its current format. A Button prints "[button]" only when interactable, because a disabled button can't be pressed. A Toggle prints "[on]" or "[off]" from isOn. Anything else is skipped.

The header comment describing `show` needs updating to match. A test should pin down several things. Text output stays unchanged. A non-interactable button is omitted. A toggle reports its current state. An inactive object's controls don't appear. The items print in a single interleaved order.